When a swipe or wheel gesture on the scenario pager picks another page and the owner declines to switch, the strip stays stranded partway between pages. It should snap back to the current page. The comment on the RTL wheel direction also misdescribes why the sign flips.

When a drag ends on a valid new target, the pager calls Picked with the target scenario and does nothing more. It relies on the owner answering with Show to move the index and settle the strip. An owner that refuses the pick, for example because of an unsaved state or a validation check, never calls Show. In that case nothing snaps the strip back and it stays at the drag offset. Snapping right away would fight an owner that accepts the pick, because the owner's Show arrives later from a render it queues. So I post a check at ContextIdle priority. It runs after those queued renders, and if index still isn't target, it calls Snap(true). If the owner accepted, index equals target and the check does nothing.

One edge case to watch is a second gesture starting before the idle callback runs. Comparing against target should still behave sensibly there, but it needs a look. A test should cover a declined pick, where the strip snaps back after dispatcher idle, and an accepted pick, where there is no extra snap. Separately, I'm rewording the RTL wheel comment. The horizontal wheel delta isn't mirrored, but the pager's coordinates are, which is why direction flips under RightToLeft. The behaviour there stays as is.